The msg script carries dead weight. OnGUI looks up a tagged "msg" object on every GUI pass and never uses it. displayAddDel compares max against a local flag that only ever holds true, which hides the real intent. Please clean both up without changing behaviour, so the quantity-control logic reads plainly.

Each time OnGUI runs, it calls GameObject.FindWithTag for "msg" and stores the result in gmsg. In the part of the method I'm touching, only the camera lookup is used afterwards, so that search is probably wasted work that runs at GUI frequency. I still need to scan the rest of OnGUI to be sure gmsg is never read before I drop it. In displayAddDel, swt is set to true and then used only in the comparison with max. Writing max==true gives the same condition and says directly that full storage hides the controls.

I could reduce it further to just max. For now I'll keep the explicit ==true so the change matches the same cleanup elsewhere in the project, such as reset==true in store. The visibility rules stay exactly as they are. nos==1 hides delete, nos==100 hides add, and single==1 or max hides all the quantity controls. A test should check these combinations before and after the change.